The profiles window only registers its first five list slots as interactive, so profiles in later slots can't be selected. Slots up to index 9 should respond like the first five. The achievements window's content slider can currently be dragged by the player, and it should stay still.

In the Scene setup, a dictionary maps each window type to a space-separated string of child paths that become buttons. For windowProfiles that string covers the three footer buttons and content/list/0 through content/list/4. Any list entry beyond index 4 is never wired up, so it can't be clicked. The simplest fix is to extend the same string with content/list/5 through content/list/9. That matches how every other window is declared. Building the paths with a loop would be tidier, but it would break the pattern the table uses. I should probably confirm that the profiles prefab really has children 5–9. If one is missing, whatever resolves these paths may fail or log an error, so that needs a look.

For the achievements slider, the code adds a BoxCollider and then a dragable component. Add<T> returns the component, so I can set freezed = true on the result directly. That keeps the collider in place but stops drag movement. Removing dragable entirely might break code that looks it up later. A test should check that all ten profile slots respond and that the achievements slider doesn't move when dragged.